In the setting-management control, the saved default accounts for the debtor (bedehkar) and creditor (bestankar) pickers are not restored correctly when the form loads. The stored value should preselect the right kol account, so users don't have to pick it again each time.

Right now the load code fetches each user setting with static2.GetUserSetting into userSetting. If the result is not null, it passes Types.ToInt(userSetting) to ucBedehkarAccount.SetKol or ucBestankarAccount.SetKol. That converts the whole ALSARIA.Entity.Setting object, not the value it holds. So the kol id that SetKol gets is probably a default or failed conversion, and the saved account is never selected. The fix is to convert userSetting.Value, which is the stored setting content.

I keep the null checks and the pattern of reassigning userSetting inside each condition after the first. Each block still acts only on the row it just fetched. The later blocks that start from StringTable.Get(39482) are outside the lines I'm changing, and they probably need a look for the same mistake. A test should save a known kol id for both settings, load the control, and check that both pickers call SetKol with that id. It should also check that a missing setting leaves the picker untouched.